The click handler on the value label is named butValue_Click, as though it belonged to a button. There is no such button, so the name misleads anyone reading the form code. The handler's name should match the control it handles, with behaviour unchanged.

Clicking labVal, the label that shows "1", resets the value. The handler sets m_xValue.Value back to m_dInitValue and calls m_xValue.UpdateScrollBar with hscrlValue. Moving the scroll bar then raises ValueChanged, which recomputes the value and refreshes the label. Nothing is wrong with that logic. The problem is only the handler's name, butValue_Click, which suggests a button. I want the name to follow the usual control_Event pattern, so I am renaming the method to labVal_Click and pointing the subscription in the designer section at the new name. In the same cleanup, the placeholder parameter names in raise_ControlsEnabledChanged become oSender and evArgs.

Because the method is private, the designer wiring and the declaration are probably the only places that use it. I still need to check the project for any other use of butValue_Click, including string-based lookups. No behaviour changes. A test only needs to confirm that clicking labVal still restores the initial value and updates the label.